Loading the user's key pair depends on extension-style conversion helpers, and the user mapping elsewhere drops the subscription plan. The load failure is also reported with a severity level that is being retired. Conversions should go through one mapping entry point, and failures should be reported as errors.

Right now `UserKeyPairLoadService` converts the first key of the loaded identity with the extension call `identity.Keys[0].ToUserKeyPair()`. `CurrentUserManager` does the same with `currentUserResponse.ToUser()`, which never sees the plan it has already awaited. The conversions are moving to explicit static methods on `Mapper`, and the user mapping is gaining a plan argument. So I'm switching this call site to `Mapper.ToUserKeyPair(identity.Keys[0])`. The input stays the same key, so behaviour for the key pair shouldn't change, but I still need to check that the mapper's output matches the old extension's.

The exception report here sets `Severity = ExceptionSeverity.High`. I'm changing it to `ExceptionSeverity.Error`, probably because the severity enum is being reworked. The other flags stay the same: `SendBugReport` true, no crash handler, no notification. Any other users of `High` will probably need the same update. A test should pin that a successful load returns the mapped first key, and that a failed load reports with `Error` severity.